The outpatient workspace has no record tab where a doctor can write the visit's medical record and enter its diagnoses in one place. Add a "病历" tab that shows the record editor for the visit, with the visit's diagnoses below it and its document list beside it. Pressing F3 on that tab should save both the record and the diagnoses, so that reloading the patient brings them back. A visit with no record yet should open a blank document.

At the start of iniAddTab the workspace calls MzblSystemUtil.GetUrl() and then goes straight to the prescription tabs. The fields tabWrite and workField are declared, and BindMRcord/newWriteTab and the F3 save path already refer to tabWrite. But no code here builds that tab control or attaches it as a page, so the writing area probably never appears. I'll build tabWrite first, hook its SelectedTabChanged to tabWrite_SelectedTabChanged, and add it through AddTabPage with the running xh mnemonic, as the other tabs do. I'll keep the page in tabBl so it can be selected and recognised on save. Then I'll add a WorkField docked right and a new CtrlDiagnoses docked bottom, bring tabWrite to the front so it fills the rest, and increment xh afterwards.

Putting diagnoses in their own control inside the same page, rather than in a separate tab, lets one F3 save both. So the save branch for tabWrite must also call ctrlDiagnoses.Save(). A new ctrlDiagnoses field and a using for the Diagnoses namespace are needed. In BindMRcord, a visit without a saved record needs a blank editor via newWriteTab(null, null), which means tab naming must handle a null template. BindMRcord must also bind both diagnosis lists for the Ghid00 and refresh the history list. The test should load the seed card, write text, add a diagnosis, save, reload, and check that both the text and the diagnosis come back with no message boxes.